Removing a series from the filter configuration breaks the remaining series when interpolation is hidden. The statistic and interval of each series after the first are not restored, and their pickers come back empty. All surviving series should keep their settings after a removal, whether or not interpolation is shown.

When a series is removed, the code saves each series' statistic, interval and interpolation and then writes them back. It restores the series before the removed index in place and shifts the ones after it down by one. The interpolation values are null when interpolation is hidden, so indexing into interpolationSeries throws inside the loop. The surrounding empty catch swallows the exception, and the restore stops at the first series. Everything after that keeps a SelectedIndex of -1. I could stop the null-dereference by filling the array anyway, but it is cleaner to skip the interpolation write whenever _shouldShowInterpolation is false. In that case there is no visible interpolation picker to restore. The check goes in both loops, the in-place one and the shifting one.

The test should add two copies of a series, remove the first, and assert that every statistic picker still has a selection, not -1. Then it should confirm the chart still runs. The empty catch stays as it is, and that behaviour is worth a later look.